The project still depends on the SHDocVw and mshtml COM interop imports, and the table-of-contents image enum has an awkward name. Builds should work without those imports, and tree code should be able to name images by their role: bookcase, folder, page.

This file imports SHDocVw and mshtml next to its shared enums, including TN_IMAGE, which indexes the Table of Contents images: HEADING, SUBHEADING, CONTENTS, HOME and SELECTED. I want to drop those two imports. Probably nothing left in this file needs them, but other files that use the same types still need checking. MovementHandler also drops them and imports DalvaVel instead. The new MainWindow builds the tree image list with five blank images, which matches the five distinct indices.

I'm renaming the enum to TV_IMAGE so it reads as a tree view image index. I'm adding BOOKCASE, FOLDER and PAGE as aliases for HEADING, SUBHEADING and CONTENTS rather than renumbering, so the existing indices and any image lists built on them still line up. Every TN_IMAGE reference elsewhere has to be renamed. A test should check that each alias equals its base value, that SELECTED stays 4, and that the project compiles without the interop assemblies.